The list editor is unreliable. Opening the edit dialog on an entry fills the two text boxes from the wrong parts of the colon-separated text, or fails outright, because the entry has only two fields. Changes saved with OK do not appear the next time the form opens, since loading reads a different list from the one saving writes. The select-and-count alerts build their messages from mismatched text helpers. The form also carries many one-line forwarding handlers and job runners that clutter it. Editing, saving and reopening should work consistently.

Today both edit paths split the selected entry on ':'. The flag 2692 path puts `array[3]` into `FirstValueTextBox` and `array[5]` into `InputBox`. The flag 2704 path uses `array[1]` and `array[4]`. The comment above the first path even warns that six fields are needed or the indexing throws. The entries this list holds have two fields, so both paths always throw. Both should read index 0 into `FirstValueTextBox` and index 1 into `InputBox`. The existing comment should then describe the two fields instead of a six-field minimum.

The persistence problem sits between `HandleFormLoad` and `OnOkClick2`. Load fills `ItemList` from `ItemBuffer.DefaultItems`. Save allocates a fresh array and writes into a different buffer. I want both to use `r36tyH2o7IVH34Mxeq.ItemBuffer.HVbG5hi50lv`, so what OK stores is what the next load shows. The name is unclear, but pointing both sides at one field is simpler than copying between two buffers. After loading, the handler should call `UpdateButtonStates2`, so the button states reflect the filled list before `SelectedIndex` is set to 0.

The save loop starts at index 1 and sizes the array at `Count - 1 + 4`. That leaves slot 0 and the tail slots unset. Whether `AddRange` accepts those null slots on reload still needs a look. An empty buffer would also make `SelectedIndex = 0` fail.

The count flows should all build their alert text the same way, from `GetCountPrefixText()` followed by `set.Count`. The filter values move to the matching helpers: `GetOpenTagText2`, `GetAppTag`, `GetTextBoxName`, `GetCloseTagText`, and `GetHeaderText2` for the no-selection alert. The point prompt switches to `GetFirstPointPrompt2`. I leave the flag checks (2692, 2704, 2716) and the odd slot indices passed to `SetValue` as they are; correcting those is a separate question. `CountFilteredEntities` becomes `CountFilteredEntities2`, so every caller or command registration that names it has to follow.

The bulk of the cleanup removes the forwarding methods: `RunSecondJob` through `RunEleventhJob`, `HandleTextCommand`, `HandleSecondCommand`, `HandleFirstButton` through `HandleFourteenthButton`, and the unused `GetSecondPointPrompt`. Each one except `GetSecondPointPrompt` only relays to another method, and the matching relays in the sibling partial files go at the same time. For example, `OnAddDimensionClick` forwarded to `HandleFifthButton`, and `RunRadialDimensionCommand` was the target of `RunNinthJob`. Removing both ends together avoids dangling references. Before deleting, I have to search the designer code and any command attributes for event hookups or registrations that still name these methods. A stale `+=` would stop the build, and a stale command name would fail only at runtime. `OnRemoveClick` in another part of the class now routes to `HandleEditItem`, so I should check that the remove button's wiring still does what the user expects.

Edge cases remain. An entry with no ':' still throws at `array[1]`, and a null `SelectedItem` still throws on `ToString`; only the field positions change here. Tests should cover these cases. Editing an entry like "a:b" must put "a" in the first box and "b" in the input box on both the flag 2692 path and the flag 2704 path. Changing the list, pressing OK and reopening the form must show the saved entries. Each count alert must start with the count prefix text and end with the selection count.